The backend proxy tests repeat, call by call, flows that the app tests now exercise through the real app. The shared backend fixture still carries setup that only those repeated tests needed. The proxy tests should keep only the proxies' failure paths and the calls no app test makes, and the fixture should configure only what those remaining tests use.

The fixture's initialisation points `ProxySettings` at the in-process backend. It also sets the hits service base URI and directory, a timeout, a retry count, and include options for bets, bet responses, bet teams, likes, news feed stories, posts and votes. It also offers `MailedCode`, which looks up the code the server "mailed" to a customer in the store. ProxyTests is being cut down to the installation login and failure paths, and the challenge setup moves into app-test helpers (`Post`, `Respond`) that create bets and responses the way the app does. After that, most of this setup probably has no remaining user in the backend tests.

I'll keep `BaseUri` and `Directory`, and reduce `BetIncludeOptions` to just "EdgeData". I'm assuming a remaining proxy call still reads edge data on bets, and I need to check that. I'll drop `MailedCode` and the other settings instead of keeping them as unused defaults, because leftover configuration hides what the tests actually depend on. I still need to search the other test files for `MailedCode`, `HitsDirectory`, `RetryCount` and the dropped include options. App tests that run through the real app probably configure `ProxySettings` themselves, and I should confirm that. The remaining proxy tests should still pass against the trimmed fixture.